The rock support report code should work directly with the geology and Q-value types in the `structure` namespace, since those are what the reference line hands back. Right now it names `GeologyRegistration`, `GeologyZone` and `QInterval` without a namespace. With both `structure` and the `PriveLiaClassLibrary.StructureFacade`/`Collections` namespaces in play, it is unclear which type each name means, and the code breaks once the facade imports go away. The reports (structural intervals, rock intervals, Q-value rows) must come out the same as before, with the same contents and the same chainage order.

The report builder first calls `m_RefLine.GetAllGeology(false)` and discards the result, then calls it again in the loop. It walks the registrations and switches on the geology type. Type 4 (structural) and type 2 (rock) are cast to `GeologyZone`, and the chainage comes from `GetStrikeDip()`. The zones go into `structureIntervals` or `rockIntervals`, which are sorted lists keyed on chainage. When a chainage repeats, the key is nudged by multiples of 0.000001. Later loops cast each `DictionaryEntry.Value` back to `GeologyZone` to fill cells. The Q-value section calls `GetAllQValueIntervals` twice and holds the results as `List<QInterval>`. All of these names are written without a namespace.

The sibling report file already has `using structure;`, and it is dropping its imports of `PriveLiaClassLibrary.StructureFacade` and `PriveLiaClassLibrary.Collections`. This file probably has a similar mix of imports. If the facade namespace also defines `GeologyZone` or `QInterval`, the bare names are ambiguous or bind to the wrong type. The reference line most likely returns the `structure` types, so a cast to a facade type would be wrong, or would not compile at all. I want every use here to name the type it really works with.

I will write `structure.GeologyRegistration`, `structure.GeologyZone` and `structure.QInterval` in full at each use. The other way would be to fix the imports and rely on `using structure;` alone. Full names, though, make this file correct whatever imports it keeps, and they match what the other report file does. Type aliases would also work, but they hide the choice in the header. The classes being read, such as `StrikeDip`, have no clash that I know of, so I leave them as they are.

None of the logic changes. The type switch keeps the same cases. The duplicate-chainage nudge works as before, with `sameKeyCount` reset after each add. The `fromProfile`/`toProfile` filters and the Q-interval search, which starts 0.001 past `fromProfile`, stay exactly as they are. Only the declared and cast types change, so the sorted lists must hold the same objects in the same order. I should still check that `GetAllGeology` really yields `structure.GeologyRegistration`, and that `GetAllQValueIntervals` returns `List<structure.QInterval>`. If either returns something else, the casts will fail at run time or the list assignments will not compile. The other report file already uses the same qualification wherever it names `QInterval`, alongside dropping its facade imports.

A test should build both reports against a reference line that has structural and rock zones, including two zones at the same chainage. It should check that both zones appear, in ascending chainage order. It should also check that the Q-value rows inside the from/to range come out as before. This pins down that the casts now succeed against the `structure` types and that the output is unchanged.